The UI test suite cannot yet exercise case filing. Filing review needs cases whose details, such as the dispute summary, type or source, differ from the defaults the test helper writes. Exporting the acceptance register needs its Word template, which the program looks for in its own folder, and under the test host that folder holds no templates. Filing review and register export should be testable end to end.

Today the shared test setup clears a working directory and copies in SysConfig.xml before logging in. Nothing puts the 模板 folder where the program reads it. The program looks for templates relative to Application.StartupPath, which under the test host is the host's directory, not the test output folder. So any export that opens a template would fail to find it. The fix I want is to create 模板 under Application.StartupPath during setup and copy every file from the test output's 模板 folder into it, overwriting so that repeated runs stay clean. I could redirect the program's template path, but that means changing production code for test needs. Copying into the host folder leaves the program alone.

AddCase always fills a fixed set of columns, with 上门申请 as the case source. Filing tests need a long 纠纷简要情况 to check line wrapping, and a register test needs a specific 纠纷类型 and a different 案件来源. Adding a parameter for each field would bloat the signature. Instead I'll take an optional Action on the row, called after the defaults are set and before the row is added and saved, so it can override anything. Existing callers are unaffected. The new tests should pin down acceptance versus refusal, the saved status and 受理日期, the wrapped summary lines, and the bookmarked fields in the exported register.